On a resident's Contacts tab, the personal contacts section sits docked at the top at about the height of its caption. Its contact fields (name, phones, address and so on) are cut off and cannot be seen or filled in. The section should grow tall enough to show all of its contact's fields, so staff can enter contact details.

The base face-sheet section control builds a caption label and a fields table, _tlpFields, and adds both to its Controls. It never sizes itself to that content. The tab docks the section with DockStyle.Top at roughly a caption's height, so the section keeps that small height and the fields table below the caption is clipped. Docking at the top fixes the width, but height still comes from Size unless the control sizes itself. The cleanest fix is to set AutoSize = true with AutoSizeMode.GrowAndShrink in the base constructor, right after the children are added. That way every section grows to fit its fields and shrinks back when they go. The other options would be computing a height in the tab or hard-coding a larger Size, but either one would have to be redone for every section and would break when the field count changes. One edge case: a MinimumSize still has to be honoured, and GrowAndShrink keeps the section at least that tall.

The test should build a ContactsControl the way the tab does: docked top, a MinimumSize of 500×40, a starting Size of 576×43, placed in a 576×500 panel. It then initializes the control with one field and performs layout. It should find the single TableLayoutPanel holding the contact and assert that it lies fully within the section's client height and is taller than 100. That rules out a section still stuck at the caption's height.